The generic enum-description helper in TELRAVIK.Infrastructure.Enum has its own copy of the logic that looks up DescriptionAttribute and falls back to the value's name. That duplicates the existing non-generic System.Enum description extension, and the two can drift apart. The generic helper should reuse the non-generic one so that both give the same result.

The generic method constrained to struct first checks that the type is an enum and throws ArgumentException if it is not. It then reflects over the members itself: it calls type.GetMember on the value's name, reads the DescriptionAttribute, and otherwise returns ToString(). The project probably already has a GetDescription extension on System.Enum that does the same lookup. Having two copies means any fix or change, such as handling flags or localisation, has to be made twice. I'll keep the type guard and delegate by boxing the value to object and casting it to System.Enum. A direct cast from T will not compile under the struct constraint, so I need the double cast.

Once the reflection code is gone, the System.ComponentModel, System.Linq and System.Reflection usings become unused, so I remove them. I should confirm that the extension is in scope from this namespace and that its fallback also returns the plain name. A test should pin down two cases: a value that has a description, and a value without one that falls back to its name. It should also check that a non-enum struct still throws ArgumentException.